After clearing level 15, the game saves and unlocks level 16, but the menu and the fight scene only know levels 0–15. The menu should open at level 16 and fight should play it with the default settings. Going back to earlier levels should still work.

Today the scene setup builds the menu's levelObj array and the game's levelHandler array with 16 entries each, indexed by level number. Only indices 0 to 15 exist. Clearing level 15 and pressing next saves level 16 and unlocks it. When the menu then shows that level, or fight looks up levelHandler16, the index falls past the end of the array. The level number is the index, so the fix is one more slot in each array: 17 entries, built in the same loops with the same plain, inactive layout. I don't want to clamp the saved level back to 15, because then the unlock would have no effect.

The test should set the saved state directly: level 16, unlocked, come-from "Com". It should then check that the menu reads "Level 16" with the next button inactive. After fight, levelHandler16 should be active and the wave text should show "1/5". Then the test goes home, reopens the menu, presses the previous-level button and checks for "Level 15". I should also look for any other array or bound elsewhere that is still sized to 16.